Sector borders sometimes get their two nodes swapped when they should not be, or left unswapped when they should be. This gives inconsistent border orientation in the sector map. Deciding which side of a border segment a system lies on should be geometrically correct for every segment direction.

The code takes a border segment from vA to vB and a point p at nodeB's position. It computes a side-of-line value d and swaps nodeA and nodeB when d is positive and vA.y is greater than vB.y. The value d is meant to be the 2D cross product of (vB − vA) and (p − vA). But its first term uses only Mathf.Sign(vB.x−vA.x) where the full x-difference belongs. That term loses its magnitude while the second term keeps the full y-difference. So the sign of d no longer reliably says which side p is on, unless the segment's x-extent happens to be 1. The fix is to use the real difference (vB.x−vA.x), giving the proper cross product. I am not adding a separate check for vertical segments. For those the x-difference is zero and the cross product still gives the correct sign.

The swap condition, the vA.y > vB.y check and the swap itself stay as they are. A test should build segments with various slopes and lengths, including steep, shallow and vertical ones. For each it should place nodeB on a known side and check that the swap happens exactly when the true cross product is positive and vA.y > vB.y.